When a machine's root object has no SpriteRenderer, its own Collider2D components stay enabled during this preview/ghost setup. Only roots with a SpriteRenderer get them turned off. The root's colliders should always be disabled in this state, so a renderer-less machine doesn't collide or block interaction.

Right now in BaseMachine, the root's Collider2D components are collected and disabled inside the branch that fades the SpriteRenderer's colour to 0.3 alpha. The comment there even says it: a root without a SpriteRenderer keeps its colliders. So the collider handling depends on whether the root has a sprite, which is unrelated. Machines built from child sprites, or with no root sprite at all, end up half-disabled. The fix is to move the collider loop out of the renderer branch so it runs on its own. The alpha tint stays conditional, since it needs the renderer. I'm renaming the local to rootColliders to make clear it only covers the root's own components.

I'm keeping the existing null/length guard. A test should build a machine root with Collider2D components but no SpriteRenderer and check they end up disabled. A second case should confirm that a root with a renderer still gets both the fade and the disabled colliders. Whatever comes after this block in the method is unchanged.